On the EMS Detail (Personal Details) setup page, the navigation link that should show as pressed is not highlighted. The page points at a menu anchor that is probably no longer in the master page. The EMS menu entry should appear pressed while this page is open, as the other setup pages do.

In Page_Load the page sets ShowDialog, the PageAccess value "200010", and the hidden page marker "ems_detail". It also looks up an HtmlAnchor in the master page by ID and adds the class "pressed" to it. Right now it looks up "linkedNewEmsDetail". If the master's menu now exposes the EMS entry as "linkEms", FindControl returns null and the cast-then-Attributes call throws a NullReferenceException, so the page fails instead of just losing the highlight. Even if an anchor by that name still exists, it is the wrong one to mark. I need to check the master markup and confirm that "linkEms" is the real ID. I'll point the lookup at that ID rather than guard against null, because a null guard would hide the mismatch. Other pages may depend on the same IDs and still need a look.

The file also gets a CodeItem alias from the BO namespace, placed next to the existing Query alias. It is probably there for code elsewhere in the file that now refers to CodeItem, so the build has to resolve it without an ambiguous reference. A test should load the page under the master and assert that the "linkEms" anchor has the class "pressed" and that no exception is raised.